CompanySelectTopBar instances are never released. The bar subscribes to the PropertyChanged event of App.ExpensesFolder.startPageInfoPart and intends to unsubscribe in its finalizer. The long-lived event source keeps a strong reference to the bar, so the finalizer never runs and every bar that gets created stays in memory. Bars should become collectable once nothing else uses them.

Today the constructor subscribes the instance method StartPageInfoPart_PropertyChanged to startPageInfoPart.PropertyChanged. The delegate holds the bar strongly, and the source lives on App.ExpensesFolder, so the bar stays reachable. A finalizer that only unsubscribes is useless here, because it can only run once the object is already unreachable. That never happens while the subscription exists. I could add an explicit unsubscribe on disappearing or dispose, but there is no clear lifecycle hook that I trust for this bar. So I want the subscription itself not to keep the bar alive.

I'll capture the source in a local and subscribe a lambda that holds the bar only through a WeakReference<CompanySelectTopBar>. When the target is alive, the lambda forwards to StartPageInfoPart_PropertyChanged. When it is gone, the lambda removes itself from the captured source, so dead handlers get cleaned up on the next event. The lambda must not capture `this`, or the leak comes back. Capturing the source also avoids the null check the finalizer needed. The finalizer goes away. A test should create a bar, drop it, force GC, and check that the WeakReference is cleared. It should also raise PropertyChanged afterwards and check that the handler is detached.